The settlement queries in this form filter by a hospital id read from a row of a looked-up table. They should always use the logged-in hospital, so users see settlements for their own hospital only. They should not depend on whatever row the lookup happens to return.

Right now the query against BS_MedInsuSettlement builds its Hospital_Dr condition from dtTmp.Rows[i]["HospitalDr"]. That ties the result to whichever row index i lands on in a separately fetched table. If that table holds several hospitals, or its order differs, the query quietly picks up another hospital's settlements. The same pattern appears in the sibling forms, so I'll fix them together. Their tests probably need to be looked at too, for example the interface selection being cleared so that all interfaces of the hospital are included.

The current hospital is already held in Global.inf.hospitalDr, so I'll filter on that. I'm not adding a new lookup or parameter. The rest of the query stays as it is: the OccurTime bounds from dpST and dpED with quotes escaped, the cbxValid filter, and the BillType grouping. A test should settle records for the current hospital and for another one, then check that only the current hospital's rows come back for the chosen period.